The terminal window crashes when the user edits away its prompt. If part or all of the "$ " prompt is deleted and Enter is pressed, the terminal throws. The same happens when a message is printed or a history entry is recalled with the Up key after the prompt is gone. A damaged or missing prompt should count as empty input, and the terminal should recover with a fresh prompt and keep working. Running the exit command should also close the terminal cleanly, without an error afterwards.

Three places in the Terminal form assume the prompt is still intact. The message-printing path and OverrideCommand both take LastIndexOf("$ ") and pass the result straight to Remove. If the user has deleted every "$ ", that index is -1 and Remove throws. The Return handler reads Lines[Lines.Length - 1], which fails when the box is empty. It also calls Substring(2), which fails when the last line is shorter than the prompt, for example when only the trailing space was trimmed. After ExecuteCommand it calls NewLine unconditionally. If the command was exit, the form has already closed and been disposed, so touching the text box then is wrong.

I'll keep the behaviour the same when the prompt is present. Where no "$ " remains, the whole text is treated as the area to replace: I take Substring(0, Math.Max(index, 0)) instead of Remove(index). An empty Lines array becomes an empty last line. The prompt strip becomes Substring(Math.Min(2, length)), so a damaged prompt yields empty input rather than a bogus command. I could rebuild the prompt before parsing, but treating the damage as no input is simpler and matches what the user sees. NewLine only runs if the form is not disposed.

A test should cover three cases. Trimming the trailing space and pressing Enter should leave "$" followed by a fresh "$ ". Clearing the box and pressing Enter should end in "$ ". Clearing the box and pressing Up should produce exactly "$ ".